Each test class in the suite has its own way of getting a player onto the hub. The shop tests force the sale and login popups off in the save. The special-run tests start as a returning player and close those popups. The effects test repeats the shop version inline. The effects tests also carry a private copy of the "ride until the rider crashes" loop. These copies drift apart and make the tests hard to read. I want one shared way to reach the hub and one shared way to ride to a crash, used by every test class, with the same behaviour everywhere.

Today EffectsInTheHubAndTheRun builds its hub by hand. It creates a Play, waits, calls Start, clears shouldShowSale and shouldShowDaily, sets hasShowBoxTutorial and hasShowRate, applies its own save values, and taps playButton. ShopTests has a private Hub doing nearly the same, but it never sets hasShowRate. SpecialRunTests has a different private Hub. That one goes through Play.Returning, sets hasShowRate, optionally changes tables, then taps playButton and closes DailyRewardView and SaleView. So there are three recipes for the same starting point, and they disagree on whether the popups are suppressed in the save or closed by taps.

I'll lift the SpecialRunTests version into Play as a public static Hub(setup, tables). It keeps the returning-player path and the popup-closing taps, because that path goes through the real login and sale flow rather than hiding it. It also sets hasShowBoxTutorial alongside hasShowRate, since the shop tests relied on the chest tutorial being already seen. The tables hook stays: the fly-boost test in SpecialRunTests rewrites missionData before the run. Then ShopTests, SpecialRunTests and EffectsTests all call Play.Hub, and their private helpers go away.

There is one edge case. The old shop and effects hubs never saw the daily and sale popups because their flags were cleared, and the shared hub now closes them by tapping. If either popup does not appear, that tap might fail or do nothing, so the converted tests need a run to confirm they still land on the hub. The effects test also checks the MainWinView scale right after reaching the hub, so the extra taps must not leave a popup in front of it.

For crashing, EffectsTests has a private Crash that waits in 0.1 steps, up to 600 times, for the rider's fsm to reach StateID.Die, then waits 0.5. I'll drop it and call RunTests.RideToCrash. I still need to check that this helper exists or add it with the same behaviour, so the explosion and ad-button checks after it still hold. I'll also trim SoundFollowsSettings to the in-session check: sound and music stay off after the settings taps. The quit-and-restart half rebuilt a game by hand, and I'd rather check it is covered elsewhere than keep a fourth start-up recipe here.